Every response that carries data builds a brand-new Firewall object just to encode its payload. That is wasteful on a hot path, so one shared instance should be reused for all responses. Response content must stay exactly the same.

Right now the method in Response that fills Mensaje and Data constructs a fresh Firewall every time data is non-null, then calls Encode(data, Encriptacion). Nothing about the encoding depends on a per-call Firewall: the encryption method comes from the Response's own Encriptacion field. So the allocation only adds per-request overhead. I'll hold a single static readonly Firewall on Response and call Encode on that. I prefer this to injecting one through the constructor, because Response is a plain object built in many places.

The risk is shared state. Because requests run concurrently, I still need to check that Firewall keeps no mutable fields and that Encode does not depend on per-call setup. If it does, sharing one instance would mix results between requests. The null-data path must still give a null Data. A test should encode the same payload under each encryption method through several Response instances, including in parallel, and compare the output with what a freshly built Firewall produces. Separately, I'll drop the unused connection-string locals in the startup configuration.